In the opportunity detail view, the variable that accumulates the rating values is named `avg`, yet it holds the running sum and not the average. This misleads anyone reading or changing the star-rating code. Name it for what it holds, and do the same in the company and event detail views so all three match. Behaviour must not change.

Today the loop in OpportunityDetailView adds each `(int)rating["rating"]` into a float called `avg`. It then computes `mean` as `Mathf.Round(avg/r.Count)` when the list is non-empty, and 0 otherwise. So `avg` is really a total, and the line `avg/r.Count` reads as if an average were being divided again. I rename it to `total` and leave the arithmetic, the rounding, the empty-list guard and the int unboxing cast exactly as they are. The comment's example, where 4, 5, 5 sums to 14 and rounds to 5, still holds.

The company and event views copy the same pattern under different names (`average`, `auxF`, `result`). I rename the first two to `total`, and in the event view I rename `result` to `mean`, including every star-threshold comparison. Since this is a pure rename, a test only needs to confirm the outcome is unchanged: 4, 5, 5 gives 5, and an empty list gives 0.